The design settings dialog does not behave reliably when the codes change. Picking another concrete or steel code should load that code's own factors, but opening the dialog must keep the values the user saved, not reset them to a code's defaults. The tieback factor fields should enable or disable at once when the tieback code changes, not only after the dialog is reopened. Every design setting the dialog shows must stay bound to the model, so that nothing is lost silently. This matters because wrong factors feed directly into the structural checks.

Right now the design property view's code-behind does almost nothing. On unload it clears the view model's View and the DataContext. It does not react to the code combos. The fix needs two things. A code change must push that code's factors into the model. That same push must not happen when Init sets DesignPropertyTO and the combos take their first value, or opening the dialog would overwrite the saved factors.

The guard I'll use is SelectionChangedEventArgs.RemovedItems. The initial selection removes nothing. A real switch from a previous code removes the old item. So ConcreteCode_SelectionChanged and SteelCode_SelectionChanged call UpdateConcreteParameters and UpdateSteelParameters on the DesignPropertyViewModel only when RemovedItems.Count > 0. They pass the combo's SelectedIndex, which relies on the items following the enum's order, so I'll note that in a comment. I considered hooking the view model's property setters instead. But Init assigns the whole transfer object, so a setter cannot easily tell loading apart from a user's choice. I need to check that both update methods exist on the view model with an index parameter.

The tieback fields are a separate issue. Their IsEnabled goes through a converter bound to the whole DesignPropertyTO. Nothing raises a change for that path when only the tieback code changes. In TiebackCode_SelectionChanged I re-read the IsEnabled binding on TiebackSafetyFactorBox, XsiA3Box and GammaSBox with null-safe calls, in case an element is not yet built. The XAML needs x:Name values for ConcreteCode, SteelCode and those three boxes, and the three handlers wired to SelectionChanged.

For the tests, I'll add a DesignPropertyView row to EveryMemberTheViewHoldsHasABinding. It lists DesignPropertyTO and each DesignPropertyTO member the dialog holds, from ConcreteDesignDominium through NoTieBackHierarchy, so no binding gets dropped by accident. I'll also add two rows to TheFirstCommitHandlerIsAttached, asserting that the concrete and steel handlers are attached to SelectionChanged.